Nothing checks what a customer statement actually prints. The Statement Report under Invoice can be printed with Print Report through the default layout that the update pass imports from XmlSto.xml, but no test drives it end to end. I want coverage that gives a customer one unpaid invoice and a partial payment knocked off it, then prints their statement from the preview. The printed text should list the invoice line and the payment line with their correct amounts. It should show no meaningless zero balance on any line. The run should raise no message boxes.

The existing report tests in this file stop short of the statement. The statement is the report a customer sees. It depends on the layout brought in from XmlSto.xml, on how the knock-off list records a payment, and on what the query feeds to each line. So I want one scenario that goes through the real forms: an invoice, a payment against it, and a printed statement. It should run on its own database, mPosBackStatementPrintTest, so that customers and transactions from other tests cannot leak into the statement. It starts by calling clsXmlSto.ImportXmlSto on the XmlSto.xml beside the test binaries, so the layout it prints through is the one the update pass would install.

The back office makes no invoices, so I seed the invoice the way the POS saves one. I add an item with AddStoItem and a sale with AddSale for 19.30, typed "SR". I then delete the TTrnPym rows for trnhdrid 1, which leaves the invoice unpaid. Customer Info already has a helper in MenuJobTests that adds a customer and returns the id. Rather than copy it, I widen AddCustomer from Private to Friend and call it from here.

The payment goes through the real Knock Off List: btAdd opens dlgKnockoffInv and btCustomer opens dlgCstListSel. There I pick the row whose cstid matches, not just the first row. I enter 10 and confirm. The last prompt is answered No so that the payment's own document is not printed. That keeps the printed output down to the statement alone. For the statement itself I open frmRptStatementReport and choose the customer by searching "Ben" in the selection dialog. Then I search and press btReportPrint. Print Report shows a form titled "Preview" beside the report, and I click the Print item on its tool strip. The whole sequence sits inside MessagesOf and must produce no messages, so an error box from the layout or the query fails the test.

To read back what printed, I take dtFrom a second before printing and ask PrintedTexts for exactly one "Statement" document. Single() is there on purpose, so a duplicate or missing print fails. I split that document on line feeds. One line must contain "| INV |" and 19.30, and another must contain "| OR |" and 10.00. Checking the type column and the amount on the same line keeps the test from passing on a stray figure elsewhere.

The query fills no balance, so each line carries 0 there. A statement whose lines end in "| 0.00" would look like a real but wrong running balance. So I also assert that no trimmed line ends with "| 0.00". That last assertion ties the test to the layout's handling of the balance column, and it is the part most likely to need revisiting if the query ever starts computing a balance.